Three test classes (EconomyTests, MapTests and HangarTests) each carry their own copy of the code that sets up the engine's Resources the way the player does. The copies have already drifted: MapTests sets them up with no check, while the other two skip it when the Resources are already indexed. I want one shared way to do this setup, once per process, so the test classes cannot diverge.

Each copy does the same work. It reads the "ProjectRoot" AssemblyMetadataAttribute from the Player assembly and parses player-settings.json next to the test binaries. Then it hands UnityEngine.Resources.Initialize every "Resources" directory found under each entry of the settings' "gameTrees". MapTests guards this only with its own engineStarted flag. The others check whether Resources.Load<TextAsset>("EquipmentOffers") is already non-null, which works across classes in the same process. That probe is the better guard, so the shared version keeps it and returns early when the offers already load. MapTests then gets that behaviour too.

I'm putting the shared method as a static on PlayerRun. It already holds the helpers the tests use to act like the player, and every test class can reach it. The file needs System.Linq and System.Reflection for this. Afterwards each caller becomes a single call. Imports that only the old inline code used can probably go; EconomyTests and MapTests shed some, and each file needs checking for what still uses them. Callers keep their own work around the call: MapTests sets PersistentPath first and GameGraphics afterwards, HangarTests handles InputHost and the scene reset. EconomyTests' assert that EquipmentEconomy read its offers is what pins the setup down, and calling the method twice in one process must leave the index as it was.